In the Tag Converter form, the "Remove From List" button does nothing when clicked. Users need to drop a selected entry from the list so that Save Meta leaves that pointer untouched, instead of having to convert every listed entry.

Right now btnRFList is laid out in the designer code with its text, tab index and visual style, but it has no Click handler wired up, so clicking it is a no-op. Save Meta is handled by btnSaveMeta_Click, and it probably walks listBox1's items to decide which pointers to rewrite. Removing an entry from listBox1 should therefore be enough to make Save Meta skip that pointer. I still need to confirm that btnSaveMeta_Click reads the list box items rather than a separate backing collection.

I'll subscribe btnRFList.Click in the initialization block and add a handler that removes the item at listBox1.SelectedIndex. It has to guard against SelectedIndex being -1, because RemoveAt would throw when nothing is selected. If the list box allows multi-select, only the item at SelectedIndex is removed; that is acceptable for now. A test should check that clicking with no selection changes nothing, and that removing one item leaves that pointer unmodified after Save Meta.